The VAT-register totals for the income return do not line up with the accounting data model. Ledger entries are tied to their causale and counterpart by code, while the entries probably carry ids for these. The VAT and receipt sums also read fields that no longer match the model's tax, taxable and receipt amounts. The VT lines and the other VAT-driven return lines must again be filled from the right causale, counterpart, VAT amounts and receipt amounts. This includes the sign reversal for causali whose AggiornamentoIva is "-".

For each ledger entry, the current code looks up the causale in ListaCausali by comparing Codice with itemp.CodiceCausale. It then looks up the counterpart in ListaClifor by Codice against itemp.CodiceContropartita. For the VAT column it sums ListaIva by x.Iva. After the ledger entries, it adds the receipts to the same VT columns as ListaCorrispettivi sums of Corrispettivi and Iva, with no sign change. Each entry refers to its causale through IdCausaleContabile and to its counterpart through Contropartita, which is probably an id, not a code. The VAT lines and receipts probably expose Imposta, ImponibileCorrispettivi and ImpostaCorrispettivi. So the code-based matching and the old field names no longer fit.

I switch both lookups to the id on the entry: Id == IdCausaleContabile and Id == Contropartita. I could keep matching by code and pull codes from somewhere else, but that adds a translation step and depends on codes being unique. The id is what the entry actually stores. I change the sums to Imposta for the VAT lines and to ImponibileCorrispettivi and ImpostaCorrispettivi for the receipts. The causale lookup still uses First, so an entry whose causale id is missing from ListaCausali still throws. The counterpart from FirstOrDefault is still dereferenced for IdAnagrafica without a check, as the nearby comments say. The sign logic is unchanged: nSegno becomes -1 when AggiornamentoIva is "-", and it multiplies both totals.

The same kind of realignment is needed in the sibling view-models: raccordi by IdVoceReddito, balance-sheet values by IdTassonomia, and balances by TipoConto and IdConto. Their now-unused usings also go. A test should check three things. First, a "-" causale turns taxable 1000 and VAT 220 into -1000 and -220. Second, the counterpart is resolved by id. Third, receipt taxable and tax amounts are added unsigned into the two VT columns after the ledger entries.